Menu sounds are requested in several incompatible ways. Some callers name a specific clip such as a button click or a purchase, and others use a nested sound list on the controller. Every menu click, purchase and reward should instead ask for one shared, small set of sound purposes (forward, backwards, reward, purchase), so that each sound is assigned once.

Today HonkUI's buy path and Use both cast MenuSFX.kBtnClick to int and pass it to MenuSFXController.PlaySound. Elsewhere MenuLogic uses MenuSFX.kPurchase, and WeaponUI, WeaponUpgradeUI and CoinReward pass MenuSFXController.Sfx values. That is two vocabularies for one controller. The controller is moving to four purpose-based clips (forward, backwards, reward, purchase), so every call site needs to speak in terms of those purposes. I'm adding a MenuSFXCall enum and casting to int, which keeps PlaySound's int signature. I prefer that to changing the parameter type, because that would touch more callers at once.

For HonkUI, both the purchase attempt and equipping are forward actions. The click sound still plays after the branch, whether the purchase succeeds or the silver-coins error popup shows. A test should check that each call site passes the matching MenuSFXCall value. It should also check that the controller maps Forward to its forward clip. The old MenuSFX and Sfx references probably need removing in the files I'm not touching here.